Several internal helper classes have names that say nothing about what they do. The class that writes raw PDF syntax into a block stream is called TextFileStack. The one that emits content-stream operators is StoreSite. The stream-compression helper is TemplateOptions. Other classes used across pages, forms and annotations have the same problem. This makes the graphics and page code hard to read and review. Each of these helpers should have a name that describes its role. Behaviour must stay exactly the same: the same bytes written to streams, and the same Filter and Contents handling.

Today the graphics container code calls TextFileStack.BuildNode to write the literal " q\n" and " Q\n" wrappers into the primary and end-content streams. It calls StoreSite for the rectangle-with-rotation prefix (DeployLine) and for the optional-content begin and end operators (DeletePackage, JoinDirectory). It calls TemplateOptions.CleanWindow to Flate-encode the content stream right after setting Filter to FlateDecode. None of these class names hints at PDF syntax, content-stream operators or stream filters, so a reader has to open every helper to follow the save/restore pairing.

I am renaming only the types, not the methods. The method names are just as opaque, but they are called from many files: the page box loading, the form checkbox appearance code and the annotation appearance builders. Renaming types alone keeps the change mechanical and easy to review. My chosen names are PdfSyntaxWriter, ContentStreamBuilder and StreamFilters. For the page and forms code I use PageHelper, FieldDictionaryHelper and PdfSyntax, replacing NetworkScope, BuilderConverter and VectorFactory. I am not adding an alias or a forwarding class for the old names. These helpers are internal plumbing, and a leftover alias would keep the confusing names alive.

Every call site has to move at the same time, or the build breaks. That includes the page constructor's hook and unhook streams, the checkbox appearance drawing and the annotation matrix and border code, plus any other callers a project-wide search turns up. The comments about the q/Q pairing and the Filter entry stay as they are. A test should check output, not names. The reset primary stream should still start with " q\n" followed by the rectangle prefix. The end stream should still contain " Q\n". After compression the Contents array should still hold the encoded stream with FlateDecode, followed by a fresh uncompressed stream.